The parameter naming in the client registry is misleading. AddClient and DeleteClient take a key called iPport, and the doc comments describe it as the client's IP address, not an IP and port pair. Other files have similarly vague local names such as a, s, num, i and isa. These should get descriptive names so the code reads accurately. Behaviour must not change.

AddClient and DeleteClient key the clients dictionary with a string parameter named iPport. Its param tag in AddClient says 客戶端IP地址, and the log line says "remove client ip of". The comment in AddClient also says the first client registered for an IP stays. Nothing in these methods joins in a port, so I'm renaming the parameter to clientIP. That makes the name, the doc param tag and the log message agree. Whether callers actually pass a bare IP or an "ip:port" string still needs a look at the call sites. Since this is purely a rename of a private method's parameter, callers don't need to change either way.

Some details must stay as they are. AddClient still takes no lock, while DeleteClient does, inside clientLock. DeleteClient still stops RunLooping, nulls the entry and only then removes it. The log text stays the same.

Related files get the same treatment, with no logic changes:
- the hex dump builder becomes hex
- the EndReceive count becomes count
- Send results become sent
- the 4-byte address buffer becomes addressBytes
- the status byte becomes flags
- the U32 buffer and accumulator become buff and value

Tests should show unchanged behaviour. A duplicate add must keep the first client. A delete must stop the loop and remove the entry.